The overlay flush command reaches through the device view model into the underlying device and its layout to check readiness and find the flush entity. The view model should answer those questions itself, so the command keeps working when the device is only discovered and has no layout.

Today the command casts the parameter to PhysicalDeviceViewModel and returns if it is null. It then checks deviceVm.Device.IsReady and takes the first OverlayFlush from deviceVm.Device.Layout.UncategorizedEntities. The view model's Device property is documented as having a public setter and a protected getter, so callers are meant to read the device back only through the view model. The command bypasses that. A discovered-only device also reports a null Layout and IsReady as false. Going through the view model keeps those details in one place. Guarding for a null layout in each command would spread the same check around.

I'll switch to deviceVm.IsReady and a generic deviceVm.UncategorizedEntities<OverlayFlush>() and keep FirstOrDefault. The view model probably needs that helper to return an empty sequence when there is no layout. The Restart command gets the same change. A test should confirm three things. A view model that is not ready does nothing. One without an OverlayFlush shows no dialog and changes nothing. When there are several, only the first is used.